The scan handlers in this form create objects only to throw them away: a new List<string> that is replaced right away by the split result, and a new DataTable that is replaced by the permission lookup's result. Remove these wasted allocations. The alarm-closing behaviour must stay exactly the same.

In btScanLib_OnScan, barcode is set to an empty List<string> and then overwritten with result.Split('%').ToList(). In the online branch, dt is set to a new DataTable and then overwritten with cp.getDataUserIDPermission(barcode[0]). Neither first object is ever read, so each one is an allocation that does nothing and makes the reader wonder whether the empty value matters. I plan to declare each variable at the point where it gets its real value, using var for the list. I will not add null checks or change the flow. Split always returns at least one element, so barcode[0] is still safe. Whether a null can come back from the lookup is the same question it is today.

The same pattern of a dead initial value appears in the other forms' scan handlers and in the CSV reader. I want to clean those up together so the code base stays consistent. Behaviour does not change, so the tests should confirm the handler still behaves the same in three cases: an offline scan closes the alarm, an unknown badge leaves the form open and subscribed, and a valid leader is still accepted.